The drop-down loading code on the common pages no longer compiles. Its sort switch names `SortOrder` members that the compiler either cannot resolve or cannot tell apart from another `SortOrder` type. The same happens in the controllers that load drop-down lists. The build should succeed again, and every sort option should still produce the same ORDER BY text it does today.

The switch on `LoadDropDownData.SortOrderObject` builds the `Sorting` string. AscendingDescription and DescendingDescription sort on `FieldName`. AscendingID and DescendingID sort on `KeyFieldName`. DescendingRanking and DescendingSortBasedColumn both sort on `SortField` DESC. NoSorting leaves `Sorting` alone, and the default falls back to `FieldName` ASC. The case labels use the bare name `SortOrder`. With the usings this file has, that name probably resolves to more than one type, or to one that lacks these members, so the labels break. I will qualify every label as `LordeFen.Core.Framework.BaseFrameworkBE.SortOrder`. Adding an alias would also work, but other files such as the controller's `LoadDropDownListValues` are being fixed the same way. Qualifying keeps them consistent and does not touch any other use of the bare name in this file.

The framework enum must also define these member names, so I am adding them as aliases of its existing values, except DescendingSortBasedColumn, which gets a value of its own. The one risk is duplicate values. A C# switch cannot have two case labels with the same constant, so the seven labelled members must keep distinct underlying values. DescendingSortBasedColumn is set to -1, which must not collide with SortCustomDescending or any other value used here. A test should pin each option to its expected ORDER BY fragment, including NoSorting leaving `Sorting` unchanged and the default branch.